Building responses from incoming data is fragile. Every response class has to declare a constructor taking a code and a parameter dictionary, and the builder simply grabs the first constructor it finds. Non-list fields also go through a string-only conversion keyed by a stringified code. Response classes should only need a parameterless constructor and still get their parameters, and fields of any type should convert correctly.

Right now the response builder takes `type.GetConstructors().FirstOrDefault()` and calls it with `codeExpr` and `dataExpr`. That only works if the first constructor reflection returns happens to take exactly those two arguments. A class that also has a parameterless or other overload can break `Expression.New`. For each writable property marked with `NetworkDataMemberAttribute` whose type does not implement `IList`, it calls `ConvertSingleString` with `x.Code.ToString()`. That flattens the code to a string and ties the call to a string-based helper, whatever the property type is. I want the instance made with `Expression.New(type)` inside a `MemberInit`. The init should bind `ResponseComponent.Parameters` to the dictionary. The per-property call should use a generic `ConvertSingle` closed over `k.PropertyType`, with the code kept as a byte constant. Events are moving the same way, binding their code and parameters onto `EventComponent`.

The catches are these. Every response type now needs a parameterless constructor, or `Expression.New` throws. `GetField("Parameters")` only finds a public field, so `ResponseComponent` must expose one. I also need to check whether `ConvertSingle` exists with a matching signature. `codeExpr` is no longer handed to the response, so I should see where, if anywhere, the response code still gets stored. Tests should check that a response with only a default constructor gets built and its `Parameters` set. They should also check that non-string properties convert, and that list properties are still skipped.